Some local variable names in the export and upload code of the class-division client UI misdescribe what they hold, and that makes the code harder to follow. `parallExams` holds the per-class score tables returned by `ClassDiv.CLSToTable`, not parallel exams. The upload lists `vcolss` and `vvalus` look like typos for column and value collections. Please rename them so each name says what it holds. Nothing else should change: the exported table count and order, the class names and numbering, and what is uploaded to the server must all stay exactly as they are.

The export routine builds `eexpd`, reads `advscores` from `dtAdvScores`, and calls `ClassDiv.CLSToTable(classScores, 0)`. The result is an array of DataTables, one per class. It is used for several things: it sets `SquadCount`, it sizes `myExpData`, it names each table with the user's starting class number, and it seeds the whole-grade table from the first element. Later elements are merged in by name, and rows named 平均分 or 总计 are skipped. That array is stored in a variable called `parallExams`. Nothing about it is an exam or parallel. Each element is one class's table, renamed to something like "3班". Anyone reading the slot layout comment (0 is the whole grade, 1..N are classes) then has to translate `parallExams.Length` into "number of classes" in their head. I'll call it `classTables`, because that is exactly what it is.

The upload block has the same problem on a smaller scale. `vcolss` is the list of `EnTableColumn` built from `dtaverg`'s columns. `vvalus` is the list of `EnTableValue` built per row and column. These look like typos more than deliberate names. Renaming them to `vcols` and `vvalues` keeps the file's `v` prefix style and drops the stray letters. Before reusing `vcols`, I need to check that no other local in that scope already has that name. Inside the loops the per-item variables are `vcol`, `vcol2`, `vrow` and `vval`, so there is no collision. Inside the `foreach` the loop variable stays `vcol`, and the list becomes `vcols`.

I'm keeping this to a pure rename rather than restructuring. The code does invite some cleanup: `classTables.Length` is recomputed in many places and could be hoisted into a count variable. The `cnt` arithmetic could also be expressed differently. Either change would mix a behavioural risk into what should be a mechanical edit. The slot indices (`Length + 1` for averages, `+ 2` for `dtmis`, `+ 3` for `dtFD` when `cbRankDiv` is unchecked, and the last slot for `dtBefChg`) must stay byte-for-byte equivalent. The safest way to guarantee that is to touch only identifiers.

Every use has to be covered, or the file won't compile. I also have to avoid accidentally shadowing anything. For the class array the uses are:
- `SquadCount`
- the `GetSquadName` calls for 调整后班级, for the advscores 班级 column, for the table names, and for the `dtFD` column prefixes
- `cnt`
- the copy that seeds `alltabl`
- both loops over the classes
- the three fixed slot assignments

For the upload lists the uses are:
- the column loop's `Add`
- the `foreach` over columns
- the value `Add`
- the `UploadFBResult` call

All of these are locals, so nothing outside this file refers to them. No other file needs to change.

On edge cases, behaviour is unchanged by construction. If `classTables` had zero elements, indexing `[0]` would still throw exactly as before. The rank-division branch still removes 总成绩 from each class table and from `advscores` when it is present. `UploadFBResult` still receives the same column and value lists in the same order.

There is no logic change to test, so a build is the main check. If there is an export test or a quick manual run, it should confirm a few things with a known class count and starting number. The number of exported tables should still match, for example 6 classes with rank mode off and history present giving 11. The table names should still follow the starting number, so a start of 3 gives "3班". The uploaded averages table should still carry the same columns and values.